If a player leaves a running level through the settings panel's Home button, the level's countdown keeps going. When it runs out, the fail screen appears and the fail sound plays over the start panel, and a level record may be saved. Going home should end that level's clock. A level started afterwards must still time out as normal.

In SettingPanel's home handler, when gameState is not Idel, the code hides gamePanel, shows startPanel and plays the title animation. Nothing touches the game timer. The countdown animation keeps running in the background, and when it expires it probably runs the lose path: gameOverPanel shows, a "fail" one-shot plays, and possibly a LevelRecordKey entry is written. The fix is to call GameManager's existing StopGameTimeCutDownAni before swapping panels. That reuses the same stop routine the game already has, so I don't need to reset gameState or add a new flag. I still need to check that starting a level restarts the countdown from scratch after it has been stopped.

The test extends the existing level-flow scenario. While level 2 is running, it clicks settings, waits briefly, clicks home and waits 40. It then asserts that the game-over panel is inactive, that no "fail" one-shot played, and that no LevelRecordKey2 exists. Then it starts level 2 again, waits 40 and asserts that loseGroupGo is active. That last check proves the stop does not leave the timer dead for the next level.